Selecting in the units list can crash the form when no unit is actually selected, for example when the selection is cleared or the list is repopulated. This should no longer throw. The visiting-unit state should simply be reset and the rest of the handler should continue.

The handler casts `lstUnits.SelectedItem` to `ALVEVIO_Global.item`. It then reads `Id` and `Name` straight off it and calls `ALVEVIO_Global.GetUnitNode` with the id. When the list has no selection, `SelectedItem` is null, so reading `itmUnit.Id` throws a NullReferenceException. That probably happens because the selection-changed event fires while the list is cleared or refilled.

I want the least intrusive fix. So I'll guard each assignment on `itmUnit != null` and fall back to 0 for `_visitingUnitID`, an empty string for `_visitingUnit`, and null for `_unitNode`. I'll skip the `GetUnitNode` call when nothing is selected. An early return would also stop the crash. But the code that follows clears `lstResidents` and resets `_visitingUser`, and that reset should still happen when the unit is deselected.

Downstream code that reads `_unitNode` or `_visitingUnitID` may now see null or 0. That needs a look. A test should clear the units selection and check that nothing throws, that the residents list is emptied, and that the unit fields hold those defaults.